Three room behaviours are broken. When a radio channel plays through to its end, the background music comes back, but the radio still counts as on: nothing tells listeners it stopped, so the character never reacts. Switching to season 1 never starts rain, because the switch handler does nothing. And a petal that lands on the windowsill, rests, fades and respawns then falls straight through the sill every time after. The wanted outcome: the radio reports "off" when a channel ends by itself, season 1 rains on its timed cycle, and respawned petals land on the sill again.

For the radio, when the clip list runs out (clipName is empty) the code clears isChangeAudio, restores the "BGM" track, resets the armature animation and plays the music-end animation. It never sets radioAction to false or dispatches RoomObjectType.RADIO, which is what a tap-to-off does. Anything listening, probably including the role unit, still thinks the radio is playing. I will set the action false and dispatch it on that path, the same way as a tap-off. The existing radio test can then go on: tap again, advance past the clip's end, and check three things. The music is "BGM", the fourth talk event carries false, and the role unit is playing "xia_gay".

In Season.OnSwitchWindow the whole body sits inside if (rainBool). Rain is only switched on from inside that block, and every other season clears the flag, so the guard can never be passed. Wrapping the season branches in more conditions would keep the same trap. Instead I will drop the guard and let each season set its own state: season 1 starts the rain cycle through OnRainTime, season 3 and seasons 0 and 2 stop it. The test sets the "Tips" preference so the tips can't interfere. It goes from season 0 to season 1 and checks the "Rain(Clone)" object: off at 59 seconds, on at 61, off again 20 seconds later.

The petal's reset branch gives it a new sprite and delayToStay but leaves delayTriggerBool set from the first landing. So the sill trigger probably no longer stops it, and resetting that flag there should fix it. Separately, the branch that turns on colliderBool_1 leaves colliderBool_2 as it was. Since either collider flag keeps petals falling, I will clear colliderBool_2 there too; the other branch's handling of colliderBool_1 still needs a look. The petal test puts a trigger sill tagged "Windowsill" under a SeasonGenericPoint. It lets the petal land, fade and rise above y 7, then asserts that it ends up between 2 and 3.5 again.